In `an3Pozeni`, the local transforms for the current enzyme's "C" and "V" objects are named `child1` and `child4`. The comments in that method and the sibling methods call these groups child2 and child3, so the code reads as if it were touching different objects. I want the names to match the comments and the neighbouring code so the method is easier to follow and maintain. Behaviour must not change.

In `an3Pozeni`, the object named `encimIme+"C"` is stored in a variable called `child1`, and the object named `encimIme+"V"` is stored in `child4`. The method then hides everything under the first one, marked by the "//skrij vse" comment and a closing "//child2" comment. It then enables the renderers under the second one, which is introduced by a "//child3" comment. So the code says child1 and child4 while the comments say child2 and child3. That mismatch makes the method hard to read next to the other animation methods, like the an2 → an1 one above it. Those probably use the same numbering.

The fix is a straight rename of `child1` to `child2` and `child4` to `child3`. I would rather align the variables with the comments than rewrite the comments, because the comment numbering is the existing convention in the file. Both variables are local to this method, so nothing outside it needs to change. I still need to check every use inside the method: the declarations, the `GameObject.Find(abi2)` and `GameObject.Find(abi3)` assignments, the hide loop, the renderer check and the enable loop. Any use I miss would fail to compile, not fail silently. There is no logic to test, and a compile plus a quick run of the animation step should show the same hiding and showing as before.